When cards are uploaded to several door controllers at once, the result reports success if a later controller succeeds, even though an earlier one failed. Operators then believe every door holds the card list when one does not. The upload should report failure whenever any controller fails, whatever order the controllers come in. Every controller should still receive the upload.

The list overload of UploadFunction walks the controllers and, for each one, calls the single-controller overload. On success it sets doorUploadResult.Success to true and adds du.Count. On failure it sets Success to false. A later success therefore overwrites an earlier failure. I don't want to stop at the first failure. The test I have in mind puts a bad door ahead of the good one and still expects card 1001 on the good door. So I keep going through the whole list and track a local failed flag. Success becomes !failed on each good result. Count keeps summing only the successful controllers. The same pattern is going into the other door makes.

The swipe-record read calls wigandProcessor.Reset() and then sets FunctionId to 176. It never sets DevSn to the controller it was given. So the request probably goes out with a stale or cleared serial, which matters once several controllers share the processor. I'll set DevSn from long.Parse(hardwareConfigs.HardwareSN) right after the reset. Tests should pin two things: an offline first door makes the whole upload fail, and the reachable door still receives its cards.